When a server object extension fails partway through a streamed response, the handler misbehaves. It can return while the background writer is still writing to the response. The writer also never gets its end marker, so it may never finish. The catch blocks then try to set a status code on a response whose headers have already gone out. Failures mid-stream should end cleanly: nothing writes to the response after the handler returns, and the error handling should not fail on its own.

Today the streaming method only waits on responseWritingFinishedLock for the writer's flag inside the try block. On the success path, outputChunks.FinishWriting() is reached through the lambda first. If the extension throws, control jumps straight to the finally block, which just closes inputChunks and outputChunks. The writer thread never sees the end marker and is never waited for. It can keep touching the response after ProcessRequest has returned, or sit blocked on a stream that was simply closed under it. The exception then reaches ProcessRequest's catch blocks, which unconditionally set StatusCode and StatusDescription. Once the body is streaming and headers are sent, that assignment probably throws from inside the catch itself.

So I am moving the shutdown sequence into the finally block. It closes the input so a reader between chunks stops, and calls FinishWriting so the writer gets its end marker even on failure. It waits on the flag in the existing loop, which tolerates an early pulse or a spurious wakeup, and only then closes the output. Closing the output and relying on the writer to notice would not be enough, because the point is that nothing writes after return. In ProcessRequest, both catch blocks set status only while context.Response.BufferOutput is still true. I assume the streaming path switches buffering off before it writes, and I still need to confirm that.

Two edge cases need checking. First, FinishWriting may now be called twice on the success path, so it must be idempotent. Second, if the failure happens before the writer thread is started, the flag might never be set and the wait would hang. A test should make an extension throw after the first output chunk and assert that the request completes, the handler returns only after the writer stops, and no second exception escapes.